Continuations, meaning jobs queued to run after a parent job finishes, are not visible in the places operators look. When a parent is still delayed, its waiting continuation should be counted in the `hangfire_current_awaiting` metric on `/metrics`, and the dashboard's awaiting-jobs page should open for a dashboard user. Without this, stuck or pending follow-up work is invisible to monitoring and to people on the dashboard.

The background job tests already cover dashboard access through a `Dashboard(credentials)` helper. It always requests `/hangfire` and attaches Basic auth when credentials are given, and other tests check job success counters in the metrics text. Nothing yet exercises continuations, an awaiting-state gauge, or any dashboard page other than the root. The endpoints that schedule an echo job with `delaySeconds` and then attach a `continuation` to its `jobId`, along with the gauge itself, probably need to be added or wired up elsewhere. The test cannot prove much until they exist.

Rather than write a second dashboard helper, I will give `Dashboard` an optional path that defaults to `/hangfire`, so the existing callers behave the same. For the gauge I parse `/metrics` and take the single line that starts with `hangfire_current_awaiting ` (with a trailing space, so labelled or similarly named series don't match), then read its value as an int. Other tests share the fixture and may leave continuations behind, so I record the value first and assert it is `before + 1` rather than an absolute number. A 60-second delay keeps the parent from finishing during the test, which keeps the continuation awaiting. The awaiting page should return OK for the `Dashboard-User` credentials.